In the FTSService monitoring loop, the local variable holding the IP of the monitored node is named `frontnodep`. The name is unclear and does not say that it holds the address of the node detected as failed. It should be renamed so the fault-tolerance hand-off is easier to read and maintain.

In the monitoring loop, a string starts out empty. When the status check returns anything other than 1, it takes `localnodeinfo.MonitoringNodeIp`. The node's live status is then set to -1 and its version is bumped. Later the string is passed to the `FaultToleranceHandler` through `handle.Ip` before that handler's `ImplementFaultTolerance` thread starts. The value is always the IP of the node just judged down, but the name `frontnodep` says nothing of that. It reads like a typo for something about a "front node", which makes the hand-off to the fault-tolerance logic harder to follow.

I'm renaming it to `failednodeip` in its declaration, its assignment and its use on the handler. This is purely a rename inside one method, so behaviour stays the same. I still need to check the rest of the method for other uses of the old name, so nothing is left pointing at it and the build stays clean. No new test is needed beyond making sure the existing failover path still compiles and passes the same IP to the handler.